When "new article" is chosen on an empty list, the proposed index is -1, which is not a valid index. The first article in an empty list should be offered index 0. Lists that already have entries should still get one more than the highest index, e.g. 8 after 0, 3 and 7.

In nuovoArticoloToolStripMenuItem_Click, indice starts at -1. The idea is that the first entry met always raises it, so with indices 0, 3 and 7 the proposal ends up at 8. When the list is empty the loop never runs, so indice stays -1 and that is what gets proposed. That is the bug. I don't want to add a special empty-list check after the loop. Starting indice at 0 is simpler: the empty case comes out as 0 directly, and any entry at or above the current value still raises it.

For non-empty lists the result should not change, because real indices are probably never negative. A negative stored index would no longer raise the value, so I still need to confirm that can't happen. The setup comes before the TIPOLOGIA == 1 branch, but similar "new" handlers may start from -1 too, so they need checking. Tests should cover three cases: an empty list proposes 0, a list with 0, 3 and 7 proposes 8, and a list holding only 0 proposes 1.